The finite-element structure and member classes expose far more public state than any caller needs: support reactions per combination and per load case, the load-case and combination tables, the building use and altitude, the assembly tolerance, and the member's mesh step. Results should be read from each member's internal forces, displacements and combination lists, and everything else should stay internal. The test suite must still prove the same physics without those accessors. It should also cover three solver behaviours: second order beyond Ncr fails with an "unstable" error, near-singular mechanisms are rejected, and a node hinged on both sides still solves.

The structure currently publishes `Use`, `Altitude`, `LoadCases`, `Combinations`, the three combination-name lists, `Reactions` and the internal `LoadCaseReactions`. `FiniteElementMember` adds `SupportReactions`, filled after a standalone compute, plus a public `Supports` and `Mesh`. I am removing the reactions and `Use` and moving the rest behind private fields or `internal`. Members already carry their own `UlsCombinations`, `AccidentalCombinations` and `SlsCombinations`, and the verification code reads forces per member, so the structure-level copies are duplicate surface to keep in sync. Dropping reactions also removes the bookkeeping that rebuilt them per combination in `Compute`.

The tests lean heavily on `SumReactions`, so each use needs an equivalent check that goes through member results instead. For the cantilever, the base moment PL is already checked. I drop the Fy balance and check the tip deflection in the member's local frame. The column is vertical with a quarter roll, so z' points along −Y, and the expected `Uz` is −PL³/3EI. I write that axis reasoning into the comment so the sign is not magic.

For the assembly case, the foot's axial force should be −q·4 (compression), and `Mz` at the foot keeps the qL²/2 check. For own weight, the sum of the absolute end shears `Vz` gives w and 1.35w. For the inclined member with a local load, the meaningful statement is that the load stays perpendicular to the member. So `N` at the end must be essentially zero; a global vertical load would not give that. `Vz` at the end must be qL/2, and the midspan moment qL²/8. In the combinations test, `Run` returns the member rather than the structure, since the structure's lists are now private.

I also want tests for solver edge cases that reactions used to mask. The first is a hinge on both sides of the node joining b1 and b2. With no member holding the node's rotation, the solver has to hold that unloaded rotation itself rather than report a mechanism, and b1's foot moment should still be qL²/2. The second is a skew beam on two ball joints, which spins freely about its own axis. Because the axis is skew, the elimination gives a pivot that is tiny from roundoff rather than exactly zero. Detection must use a relative threshold, and the test asserts an `InvalidOperationException`. I replace the pinned-column sway case with it, since the skew beam is the sharper test of that tolerance. The third is second order under a compressive tip load of 1.2·Ncr, where no equilibrium exists. `Compute(isSecondOrder: true)` must throw, with "unstable" in the message, rather than return a number from an iteration that never settled.

Outside the tests, `FiniteElementMember.Compute` stops filling `SupportReactions` from the standalone structure. Anything that still calls the structure's `SupportReactionsOf` needs a look, along with any UI or report code that read `Reactions`, `LoadCases` or `Use`. The steel verification also trims its result record: it drops `IsAccidental`, `SectionName` and `Forces`, so the `accidental` flag no longer needs threading through `Compute` and `Verify`. Consumers of those fields need checking too.

Tolerances stay as they were, 1e-3 relative by default and 2e-3 where the mesh error matters. The zero-axial assertion uses an absolute bound of 1e-6·q·L, because the `Near` helper's relative form is meaningless near zero.